The test scene only covers the simplest spawner layout: each spawner has its own trigger box and its own spawn group. Real levels often have one trigger box that wakes several fires in the same group, including a delayed one, and nothing checks that case. The scene should set up a regular spawner and a delayed spawner that share one group and one trigger box. One step into the box should bring out both minions, the delayed one a second later. The level's saved state should then hold exactly one group, marked beaten, and it should stay beaten after a reload.

Right now the scene helper builds each spawner with a hidden mesh, an inactive FireParticles child, and its own 4×4×4 trigger box six units in front. It takes an explicit group number. The scene calls it twice, SpawnMinion with group 0 at x=130 and SpawnMinionDelayed with group 1 at x=145. The test has to walk the player into two boxes one after the other and expects two undefeated-group flags, both false. So the shared case is never exercised: two spawners in the same group, woken by the same box, one of them delayed.

I'll change the helper so it takes an optional MyTriggerBox instead of a group number. If it gets null it builds its own box as before. Otherwise it wires the spawner to the box it was given. The first SpawnMinion call passes null, and I read its myTriggerBox back to hand to the SpawnMinionDelayed call. I'll stop setting spawnGroupID entirely and let both spawners keep the field's default, which I expect to be 0. I still need to confirm that default on both component types. I prefer this to keeping a group parameter and always passing 0. Every spawner the helper builds is group 0 now, and an unused parameter would suggest otherwise. The comment on the helper will say so.

Once the scene stops relying on a second group, the loop in LevelInfoManager that scans SpawnMinionDelayed objects for the highest group ID looks redundant next to the loop above it. That only holds if that loop already finds the delayed spawners, probably because SpawnMinionDelayed derives from SpawnMinion. I need to check that before removing it. If it doesn't, the delayed spawner's group would simply not be counted. Because the existing while loop only appends to undefeatedEnemyGroups, saves that already hold more entries are left as they are.

The edge case I care about is order. The plain spawner fires at once and marks group 0 beaten. The delayed spawner fires a second later into a group that is already flagged. It still has to bring out its minion, and it must not add or flip a second flag. Saving also matters: with saveSystemEnabled on both, a reload should show the group beaten and leave both fires empty.

The test should place the player once, at the shared box near x=130, and wait long enough to cover the one-second delay. It should then assert that undefeatedEnemyGroups is exactly a single false and that two Minion(Clone) Enemy_1 instances exist. The existing reload section should keep checking that the beaten group brings nothing back.